In the outpatient exam grid, opening a visit that already has saved exam items marks those rows as modified. That happens even though the doctor has changed nothing. Only a checkbox the doctor actually ticks or unticks should flag its row, so that untouched saved items are not treated as edits.

Right now dgvExam_CellValueChanged_1 returns early only when the row index is negative or the column is not a DataGridViewCheckBoxColumn. Any other value change in a checkbox column marks the row as modified. The handler has no way to tell whether the doctor clicked the box or whether code set the value while binding already-saved items. So binding fires the same path, and saved rows come up as changed.

I could add a suppress flag around the binding code, but that means finding every place that fills the grid. Instead I'll also return when dgvExam.CurrentCell is not the cell that changed. A user toggle always happens on the current cell, while values filled in by binding usually land on other cells. One edge case remains. If binding writes to the cell that happens to be current, that write would still count, so it's probably worth checking what CurrentCell is during binding. A test should load saved items and confirm no row is marked, then toggle a checkbox and confirm only that row is marked.